The retry counter in the view model's loading routine is spelled "rety", a typo that makes the retry logic harder to read and search for. Rename it to the correctly spelled word so the code reads clearly. The loading and retry behaviour must not change.

The loading method keeps a local counter, currently named rety, that limits retries. Each failure path (the generic failure branch, the catch for WELNOTIA.Data.Net.HttpRequestException, and the access-failure branch) checks whether rety is below 1. If it is, it increments the counter and continues the while loop. Otherwise it sets Tips to a failure message. The comment above the declaration already calls it a retry counter, so the misspelling is the only issue. It makes grepping for retry logic miss this spot and reads like a bug.

I am renaming the local to retry in its declaration and at every comparison and increment. A partial rename would not compile, so the compiler will catch any occurrence I miss. The variable is local to the method, so nothing outside it refers to it. The behaviour stays identical: one retry in total, shared across the failure kinds, with the same tips. No new test is needed. The existing tests around loading failures, if any, should still pass unchanged.